The camera-matrix test in our core tests checks the wrong rule. It treats the game's four camera matrices as exact inverses: it sends a game-space point through g2p and back through p2g, through g2u and back through u2g, and it ties the player's UI position to its game position. What the game actually relies on is that a point carried from one camera's space into another still appears at the same place on screen. The test should state and check that rule, so it guards real behaviour and does not fail over differences that don't show.

MatrixBody waits until the game state, steps 30 frames, calls GameMain.UpdateMatrix, and builds a game-space point at (250, 620, ParamState.enemyDepth). It then checks round trips. g2p followed by p2g must return x and y to two decimals. g2u followed by u2g only checks y, which suggests x was never expected to come back exactly. A last assertion maps Player.uPosition through u2g and compares x with the player's transform to one decimal. The header comment repeats the claim that the matrices "invert each other".

The matrices exist to move positions between the game, perspective and UI cameras so that things line up visually. Inversion is a side property. A matrix pair can differ in depth, or in an axis the camera doesn't show, and still be correct. The half-checked u2g round trip is a sign of this. The right invariant is the screen point. I take the game camera's screen position of g as the reference. The point mapped by g2p must land there under persCamera, and the point mapped by g2u must land there under uICamera. Going back, u2g applied to that UI point and p2g applied to the perspective point must both land there under the game camera. A small helper can multiply, divide by w, call WorldToScreenPoint, compare x and y to one decimal, and return the mapped point so it can be chained. Checking only x and y avoids asserting anything about screen depth.

I drop the Player.uPosition check. It depends on the player's state after 30 frames rather than on the matrices. The new chain covers u2g directly from a known point. The w division has to happen before each projection, because WorldToScreenPoint takes a 3D point. The perspective point is normalised in the same way before p2g.

The fact name and the header comment should describe the screen-point rule instead of inversion. Game.NoErrors stays at the end. The test should pin down the rule itself: all four matrices, each checked against the camera whose space it maps into.